The LorlaTra control will not compile cleanly: its partial class files each declare the same Win32 caret and AnimateWindow imports, and C# rejects these duplicate members across one class. The project needs a single set of these imports so it builds and caret handling keeps working.

LorlaTra is one sealed partial class split across several files. This file and several others each carry their own DllImport declarations for CreateCaret, DestroyCaret, SetCaretPos, ShowCaret, HideCaret and AnimateWindow. The declarations differ only in parameter names, attribute spelling and comments, in English, Korean and Chinese. To the compiler they are all members of the same class with identical signatures, so they collide as duplicates. Renaming them or making some of them conditional would only hide the duplication. The real fix is to keep exactly one declaration of each import for the whole class.

So I strip the copies from every partial file, this one included, and probably keep a single set in one place that all callers share. One Chinese-commented file keeps its "Win32函数区域" region, now empty; I should check whether it is still worth keeping. Members such as SelectByMouse and HandleKeyPress still need the same unqualified names to resolve. A test should pin down that the project builds, and that the caret is still created, moved to the measured pixel offset and shown or hidden. It should also check that AnimateWindow-driven panels still animate.